Saving a state whose action has no restart node crashes with a null reference instead of being written. Importing process exceptions that have no associated process also crashes. Both cases should save cleanly: the restart node id should be stored as a database NULL when there is none, and exceptions without a process should be skipped on import rather than aborting the save.

When writing a state, the code picks how to fill @ActionRestartNodeId across several branches. In one inner branch the parameter is only added when a condition holds, so if that condition fails the parameter is never added at all. That probably breaks a command that expects it, so an else is needed that binds DBNull.Value. The final fallback branch dereferences state.Action.RestartAtNode.Id with no null check. Since the earlier branch only runs when RestartAtNode and its ParentNode are non-null, a null RestartAtNode lands here and throws. I keep the branch structure, have the fallback bind the id text when the node exists and DBNull.Value otherwise, and update its comment to match.

When writing exceptions, the import condition reads processException.Process.Version directly. An exception with a null Process therefore throws during import. I add a null check before the version test, so on import such an exception is simply not written. Outside import the first clause short-circuits on isImport being false, so the check never runs there and behavior stays unchanged. Tests should check three things: a state with a null RestartAtNode stores NULL, the inner branch always binds the parameter, and importing an exception with a null Process does not throw and writes no row for it.